Zero-pay amounts are saved with each order but lost on the way back. Orders loaded from the database always show zero-pay as zero, and refund or reversal copies do not carry it, so any later save writes the wrong figure. The cash discount that goes with zero-pay is never stored, and the table definition has no column for it or for check payments. Separately, the "top 10 customers" list can return any ten customers rather than the ten biggest spenders. Zero-pay and cash-discount figures should survive save, load and reversal, and the top-10 list should rank by sales.

The insert path already writes `order_zeropay`. It appends the column name and the `@order_zeropay` placeholder and binds `this.Order_zeropay`. The table definition string also declares `order_zeropay decimal(18, 2)`. The read paths never touch it, though. Each of the three loaders fills `tax_rate_product` and then moves straight to `card_type`, skipping `order_zeropay`. So a loaded order keeps whatever default `Order_zeropay` has, and the real stored value is dropped. The clone routine that negates the commission amounts copies the tax rates but not zero-pay. The object initializer that copies `payment_method_savedpoint`, the tax rates and the card fields leaves it out too.

For the loaders I will assign `Order_zeropay` right after the `tax_rate_product` block in all three places. I will guard it with the same `DBNull` check the other columns use and fall back to 0, so older rows where the column is NULL load cleanly instead of throwing in `Convert.ToDouble`. I use a compact conditional assignment instead of an explicit if-block. Unlike the optional fields, zero-pay should always end up with a definite number on the object rather than keep a stale value.

The clone needs the sign flipped, `this.Order_zeropay * -1`. Its neighbours, such as `commission_amount_product`, are negated, while the tax rates are copied as-is because they are rates, not amounts. Zero-pay is an amount, so it belongs with the negated group. Otherwise a reversal would add the zero-pay total a second time instead of cancelling it. The initializer, by contrast, looks like a plain copy, so there `Order_zeropay` is copied unchanged, the same way the tax rates are.

The cash discount is held in `Order_zeropayCashDC` but is never persisted. I will add `order_cashdiscount` to the column list and `@order_cashdiscount` to the values list. Both go directly after the zero-pay entries so the two lists stay in the same order, and I will bind the parameter from `Order_zeropayCashDC`. Zero-pay is written unconditionally, unlike the nullable card fields, so I do the same here without a null guard. The table definition gets a matching `order_cashdiscount decimal(18, 2)` next to `order_zeropay`. It also gets `payment_method_check decimal(18,2)` alongside the other payment-method columns, which it currently lacks. Existing databases created from the old definition probably need these columns added separately. That still needs a look, because the insert will fail wherever `order_cashdiscount` is missing.

The top-10 query uses `Select Top(10) ... Group By Customer_ID` with no ordering. SQL Server then returns an arbitrary ten groups, not the largest. Adding `Order By SalesOrder DESC` to the end of the query makes `Top(10)` pick the highest summed `Order_Total` values. Ordering by the alias is allowed in the ORDER BY clause, so I don't need to repeat the `Sum` expression.

Tests should cover several cases. An order saved with a non-zero zero-pay amount should load back with the same value through each of the three loaders. A row with NULL `order_zeropay` should load as 0. Cloning an order should give a negated zero-pay. An insert should succeed and store the cash discount in `order_cashdiscount`. For the customer ranking, seed more than ten customers with distinct totals inside the chosen one-year or six-month window. The list should then hold exactly the ten largest, in descending order, with customer 0 excluded.